The undistort dialog's code is hard to read and its public surface is misspelled. Callers have to read the chosen options through a method spelled "GetUndisrortInfo", and the suffix field and the SetOptions parameter are spelled "Siffix". The list named m_vProjectFiles actually holds loaded project objects, not file names, even though a separate list holds the paths. I want the misspellings corrected, including the public method callers use, now GetUndistortInfo, and the names made to match their contents. The dialog must behave exactly as it does now.

Today the dialog keeps two parallel ArrayLists: m_vProjectFiles, which holds one CalibrationProject per loaded file, and m_vProjectPaths, which holds the matching file paths. The name m_vProjectFiles suggests the paths list, so anyone reading the ProjectsComboBox selection handler has to check which list gives the object and which gives the string. The suffix is stored in m_sBaseSiffix and passed in through SetOptions as in_sBaseSiffix. The accessor callers use after an OK result is spelled GetUndisrortInfo, and the class summary repeats that spelling.

This is a readability problem and nothing is broken. I rename m_vProjectFiles to m_vProjects, m_sBaseSiffix to m_sBaseSuffix and in_sBaseSiffix to in_sBaseSuffix, and I fix GetUndisrortInfo to GetUndistortInfo. The comments that refer to these names change with them. That covers the note about adding to the list before changing SelectedIndex and the note about dropping the lone "none" entry so combo indexes line up again. Merging the two lists into one list of pairs would remove the naming confusion more thoroughly. I am keeping this to renames, though, so the index alignment between the combo box and both lists stays exactly as it is.

While I am in these methods I also drop temporaries that are used once. The bad-project message and the same-folder message pass rm.GetString straight into MessageBox.Show. The two folder-browse handlers compare folderDlg.ShowDialog() to DialogResult.OK directly, with no result variable in between. Each temporary is read only once, on the next line, so evaluation order and the calls made do not change. I am not extracting a shared helper for the two browse handlers or the two message boxes. That would be a structural change in what should be a pure cleanup.

The public method rename affects code outside this file. Every caller of GetUndisrortInfo has to move to GetUndistortInfo, and a missed caller fails at compile time rather than at run time. The sibling single-file undistort dialog has the same misspelling in GetUndisrortFileInfo, so it gets the same fix to keep the two dialogs consistent, and its callers need updating too. Renaming the SetOptions parameter breaks only callers that pass arguments by name. I still need to check whether any do; positional callers are unaffected.

The edge cases stay as they are, and I keep them in mind so I don't disturb them. Loading the same file twice still adds a second entry to both lists. The selection handler still returns early when SelectedIndex is at or beyond m_vProjects.Count, which covers the "none" entry while nothing is loaded. The source and destination folders are still compared case-insensitively, with the same message and no close. On OK, the suffix written into m_sBaseSuffix still comes from BaseSuffixTextBox.Text. When the form loads, the text box is still filled from the value given to SetOptions. Before OK, GetUndistortInfo still hands back null folder strings and index 0, but the suffix is whatever was given to SetOptions, not null as its doc comment says.

A test should check behaviour, not names. It should call SetOptions with a suffix and confirm the text box shows it after load. It should load one project, then load it again, and confirm the combo has two entries and that selecting each one fills the result list. It should give source and destination folders that differ only in case and confirm the dialog stays open. Finally, it should press OK and confirm GetUndistortInfo returns the project path, result index, folders and the edited suffix. Because the renamed method is public, a clean build of every project that uses these dialogs is the other check that matters.